The mobile person model no longer has the integraSiNet property; only integraWelreRen remains. The code that copies a person entity into that model still assigns integraSiNet in two places, so it no longer compiles. The integration flag should land in the surviving property again.

In two places this code builds the mobile `pessoa` object from `pes` field by field: email, info1, info2, the integration flag, idu, numero, inativo and so on. It assigns `pes.IntegraSiNet` to `pessoa.integraSiNet`. The model now keeps only `integraWelreRen`, and `integraSiNet` is gone, so both assignments refer to a member that does not exist. The simplest fix is to point both at `integraWelreRen`. The source stays `pes.IntegraSiNet`, because nothing on the entity side changes here, and mobile clients keep getting the same boolean under the remaining name.

I am not adding the property back to the model. Its removal is intended, and it would duplicate the flag. The two blocks are near-copies, so I have to fix both. I also still need to look for any other code that sets or reads `integraSiNet` on this model. A test should check that a person with IntegraSiNet true maps to `integraWelreRen` true in both paths.